In the PCL parser, the buffer that holds the ASCII digits of a command's payload length before the 'W' terminator is named `W`. That name is misleading next to the 'W' command character itself. It should be renamed to something descriptive so this parsing step is easier to read and maintain, with no change in behaviour.

At this point the code allocates a byte array sized `lCmdPos - strm.Position`, reads that many bytes from the stream into it, and decodes them as ASCII. It then takes the substring after the last lowercase parameter letter from `PCL_CMDS` and converts the result to `nBytes`. The comment already explains that these bytes end with the decimal payload length, for example "120" or "2m120". The buffer is called `W`, a single capital letter that looks like it refers to the 'W' command character rather than the length digits that come before it. A reader can easily misread it.

I'm renaming it to `byPayloadLen` in its declaration, the `strm.Read` call and the `Encoding.ASCII.GetString` call. That matches the byte-prefix style the name suggests and says what the buffer holds. The local is only used within this block, so nothing else needs to change. Behaviour is identical, so existing parsing tests on combined and plain length parameters should still pass unchanged.